Note rows are typed inconsistently across the document modules. This code writes proposal notes as `TipoRigaDocumento.Descrittiva`, while operational documents use `Descrizione`, till receipts use `NotaDescrittiva` and purchase calculations use `Commento`. Note rows should be typed the same way everywhere, so that every module that skips or recognises notes (totals, VAT, row counts, duplicate checks) treats the rows generated here as notes. That way generated notes carry no amounts and are not counted as goods rows.

Today, for each grouped note from the material detail rows, the code adds a row typed `Descrittiva` and sets its description with `DeterminaNotaRiferimento`. In the second path it writes a note only if no `RigaDocumentoAcquisto` already has type `Descrittiva` with the same `Descrizione`. That check is what keeps a note linked from several proposals from being written twice. Elsewhere the code is moving to a single `Nota` row type. The operational totals and weights, the receipt row counts and save validation, and the purchase non-deductible VAT loops all now test for `Nota` in place of their old names. If this file keeps `Descrittiva`, its rows probably drop out of those filters and get treated as priced rows.

So I switch both row creations to `Nota`. The duplicate check has to change at the same time. If it kept looking for `Descrittiva` while the rows are written as `Nota`, it would never match, and the same note would be added once per proposal. It could still match rows typed `Descrittiva` that are not notes, or that come from documents saved before this change. I still need to check whether `Descrittiva` survives as an enum value at all, and how rows already saved with the old values get loaded. The numbering with `maxNumeroRiga + 1` and `maxIdRiga + 1` stays as it is.

A test should confirm three things. Generated note rows come out typed `Nota`. A note shared by two proposals produces exactly one row. Those rows are left out of the purchase VAT recalculation.